The background loader that fills the notice list mishandles the page-size box and threading. If the page-size text is empty, not a number or zero, loading fails quietly and the loader can keep running or retrying without end. The worker thread also changes the shared table and the paging counts while the grid reads them on the UI thread. Starting a new load while an old one is still running lets both write into the same list. Loading should survive a bad page size by falling back to a default, keep shared state consistent, stop when it fails, and ignore a superseded run.

Today the worker loop reads batches of h["count"] rows and works on shared state directly from the background thread. It creates dtInfo's columns, adds rows, reads txtPage.Text through int.Parse, and sets nMax and pageCount. Only InitDataSet and the label changes go through BeginInvoke. The whole body sits inside while(true) with an empty catch. If txtPage holds something int.Parse rejects, the FormatException is swallowed and the loop goes round again. That probably re-queries the same batch, because readpage has not moved, and may re-add rows already appended. A page size of "0" causes a DivideByZeroException in the pageCount arithmetic, which is swallowed the same way. Either way the loop never ends. Reading a TextBox from a worker thread is also a cross-thread control access in its own right.

I will put the page-size read in one small helper that parses txtPage.Text and falls back to 25 when parsing fails or the value is not positive. All three places that now call int.Parse will use it, including the end-of-data path in method2. For the page count I will prefer the existing pageSize field when it is positive and use the helper only otherwise. I still need to check where pageSize is assigned.

The row appends, the first-page InitDataSet trigger and the nMax/pageCount update all move into delegates run through Invoke rather than BeginInvoke. Invoke blocks the worker until the UI thread has applied a batch, so the grid never sees dtInfo half-filled and the counts always match the rows. BeginInvoke would let batches queue up and run against a table the next iteration is already building. The new delegates, method1 and method3, compare the form's thread field with the worker's own Thread.CurrentThread and return early if they differ. That way a loader replaced by a newer run stops writing, though it still finishes its queries. The empty catch becomes a break. A failed query, or an Invoke after the form is disposed, then ends the worker instead of spinning. I should also check that nothing on the UI thread joins or waits on this worker, because a synchronous Invoke would deadlock there.

Tests should cover several cases. An empty, non-numeric or zero page size should load with 25 rows per page and not hang. Once the rows reach the page size, the first page should show exactly once. pageCount should round up for a remainder. Starting a second load mid-run should leave dtInfo holding only the newer run's rows. Closing the form during a load should end the worker thread.